Deleting a single-item gift promotion through the voucher service removes the promotion and its detail lines, but it leaves those lines' gift rows behind in PR_SalesPromotion_Mult. When the next promotion is created, its line can take the deleted line's id, and it then reads back the orphaned gift as well as its own. A delete should take out the details at every level, including ones the DTO never loaded, so a later promotion sees only its own gifts.

Delete(dto, root) checks the root's ts first. It then goes over the DTO type's detail properties, and for each detail table that has the parent-key column it deletes the rows where that key equals the DTO's id. Last, it deletes the DTO's own row. That covers only one level. A promotion's detail lines are removed, but the lines' own details, the gift rows in PR_SalesPromotion_Mult, keep pointing at detail ids that no longer exist. Those ids can be handed out again. The next promotion's line can then get the same id and pick up the stale gift row.

One option is to walk the loaded DTO graph and delete each child's details. I won't do that, because the DTO passed to Delete may not have its nested collections loaded, and the whole point is to catch rows the DTO never saw. Instead I'll make it recursive by parent keys. A private DeleteDetails takes a type plus a where-fragment for the parent ids. At the root that fragment is "=@id". One level down it is " in (select id from <detail table> where <parentkey>=...)". It recurses into each detail type before deleting that detail's rows, so the inner select still finds its parents. The same single @id parameter passes through every level. Detail tables without the parent-key column are still skipped, as they are now. Delete keeps its ts check and still deletes its own row last.

The test should create a gift promotion with one line and one gift and delete it through BusinessVoucherServiceBase. It then asserts PR_SalesPromotion_Mult is empty. After that it creates a second promotion with a different gift and checks that its single line reads back exactly one gift, with the new inventory id.